When the player kills an enemy, the kill is not recorded in the run's gallery record for that enemy. Kills by the player should count in the gallery the same way deaths in battle do, so that the bestiary's kill tallies are correct.

The cause enum has a separate Player value, 6, next to Battle. The gallery tally probably only counts deaths whose cause is Battle. A blow from the player carries the Player cause, so it takes the "other cause" path and the kill count never goes up. I could widen every place that checks for Battle so it also accepts Player. But that check may sit in several spots, and some I would miss. Instead I make Player an alias of Battle, which keeps the name for existing callers while every death from a player's blow lands on the battle path. One edge case needs a look: any switch or dictionary that treats Player and Battle as distinct keys would now clash, so I need to search for those.

The test enters the Whispering Forest and takes the first enemy. It deals a Battle-cause blow equal to the enemy's full Hp and runs DieIf with the player as the attacker. It then reads EnemyAchievements from the interruption data. The entry whose low byte is the enemy's id should show a kill count of exactly 1 in bits 8 to 23.